The Excel export helpers, both the static ExcelOperate and ExcelOperateImpl, produce sheets that differ from what their parameters say. The header row gets no border. LockColumn always locks the first column, whatever index is passed. LockRange treats its end row and end column as counts, so it locks more than asked. The integer rule's bounds are written as quoted text rather than numbers. The float and date rules have no bounds at all. Each call should do what its name and arguments say, so exported templates protect and validate the right cells.

Several calls here pass the wrong thing to Aspose. The header style builds its range with CreateRange(0, 0, 0, ColumnCount), and in the static version with the column count taken from Cells.Columns.Count. The third argument is a row count, so the range has zero rows and the border style reaches no cell. LockColumn reads and applies the style of Columns[0] and ignores its index parameter. LockRange passes EndX and EndY straight to CreateRange as row and column counts. The static method's own comment says as much, so (2, 1, 3, 2) actually covers rows 2 to 4. The whole-number rule sets Formula1 and Formula2 to "'" + MinNum + "'". That is a text literal, not a numeric bound. The decimal and date rules never set any formulas, and the date rule sets no operator either.

The fixes are small and mirror each other. The header range gets a row count of 1. LockColumn uses the index it is given. LockRange converts its inclusive ends into counts with EndX - StartX + 1 and EndY - StartY + 1. I keep the signature rather than renaming the parameters to counts, because callers and the method's name treat them as end coordinates. The integer bounds become plain MinNum.ToString() and MaxNum.ToString(). The float rule has to stay open, since it only checks that the entry is a number. So I give it Between with ±9.99999999999999E+307, which is roughly Excel's numeric range. The date rule gets Between DATE(1900,1,1) and DATE(9999,12,31), Excel's date span. The same edits go into both the static class and the Impl class, because they duplicate each other. I still need to check that Columns.Count in the static header style actually covers the header columns when SetStyle runs before any column settings exist.

Some edge cases matter. LockRange with equal start and end should lock exactly one cell, and the +1 gives that. Callers that relied on the old count meaning, if any, probably need checking elsewhere in the project. For the wide float bounds, I want a value that Excel stores and reads back without overflowing.

The test should build one sheet through the static class and one through an ExcelOperateImpl, then save the workbook. It reopens the file with NPOI, so it checks what Excel really sees rather than what Aspose holds in memory. On each sheet it should check a thin bottom border on header cell (0, 4). It should check that (3, 2) is locked and that (4, 1) is not, which catches the old count behaviour. The three validation rules should read back as 1..100, ±1E+308 and the two DATE bounds, in that order. On the Impl sheet, LockColumn(4) must lock column 4 and leave column 0 alone. The unlocked assertions assume cells outside these ranges start out unlocked, and I need to confirm that holds in this setup.